Editing the Debit, Credit or Btdid fields on these view models updates the bound entity and raises the property-changed notification. It does not mark the record as modified, so the form doesn't know there are unsaved changes. These fields should flag the record as dirty, as other edits do.

Today each of these setters compares the incoming value, writes it through to Entity (Entity.Debit, Entity.Btdid, Entity.Credit), and calls RaisePropertyChanged. Nothing else happens. So the UI refreshes, but the view model's dirty state never moves. Save prompts and "unsaved changes" checks probably ignore a user who only edits an amount or the Btdid link. The base class already offers AddConditionalIsDirty, and it probably decides on its own whether marking is appropriate, for example skipping it during loading. Calling it after the notification in each setter keeps that policy in one place. The alternative is to hook PropertyChanged centrally, which would also catch properties that should not dirty the record.

The same omission exists across many sibling view models (DmId, AfmId, CurId, the wizard's AuxiliaryDetail and others), so I am fixing them together. A test should set Debit or Credit to a new value on a loaded view model and assert it becomes dirty. It should also assert that setting the same value leaves it clean, assuming the equality guard runs before the setter body.